When the server answers an own-deck request without the deck list, for example with only `cur_deck_no`, the client seems to drop the decks it already holds. A reply that carries no list should leave the player's current decks as they are, not wipe them.

`JSONown_deck` parses the reply and then, in `onPostLoadScene`, pushes what it parsed into `pjkDeckSystemData._ownDeckList`. My reading is that this hand-over runs whatever the reply contained, so a reply with no list probably overwrites the stored decks with null or an empty array. I want the store touched only when the list key is actually present. A reply that does carry a list, even an empty one, should still replace the decks. Other fields such as `cur_deck_no` should still be taken. I could default the parsed list to an empty array instead, but that would still discard real decks, so I'll guard the assignment on the key's presence instead.

The test should start clean with `TestEnv.Clean`, remember the current list, and parse a hashtable holding only `cur_deck_no`. It then runs `onPostLoadScene` and checks with `Assert.Same` that the very same array object is still stored. Checking identity rather than equal contents catches a rebuild or copy too. I still need to check what `Clean` leaves in `_ownDeckList`. If it is null, the identity check is weaker, and seeding a real array first would make the test stronger.